ManagerSound has no simple way to play a clip or a random clip from a set: every call has to pass an extra argument even when the caller just wants the default. Callers should be able to give only the clip or clip array and get that default.

Today ManagerSound has OneShot and OneShot_Random overloads that take a volume and optionally a parent Transform. OneShot_Random picks a clip with Random.Range(0, clips.Length) and hands it to OneShot. There is no overload that takes only the clip or only the array, so code that just wants "play this" has to spell out a second argument. I am adding single-argument forms that pass false to what must be the bool-taking overloads of OneShot and OneShot_Random. I still need to confirm those overloads exist and check what the flag controls, since its meaning is unclear to me. I am forwarding rather than duplicating the logic so the defaults stay in one place.

One edge case is overload resolution. A literal false cannot convert to float in C#, so it cannot bind to the volume overloads and must go to the bool ones. The empty-array case stays as it is, because the single-argument OneShot_Random still ends up going through Random.Range. A test should check two things: calling OneShot(clip) returns an AudioSource playing that clip, exactly as OneShot(clip, false) would, and OneShot_Random(clips) returns one of the given clips.